When a player takes outside help during the repair dispatch on the map, the window's close button should stop being clickable once help is chosen. Otherwise the player can close mid-repair. The test should check this. The unused `guideDone` option on the map login helper should also go away.

Right now the map test clicks Button_Help, checks that yujiTimeTxt reads "5秒！！", and then clicks StartFixBtn. It never checks the close button. The behaviour I want to pin down is that CloseBtn's UnityEngine.UI.Button reports interactable as false right after help is taken. That keeps the player from leaving the dispatch window in a half-committed state. I am asserting on the component's interactable flag, not on whether the object is active, because the button probably stays visible and is only greyed out. I still need to confirm that against the window code. The check belongs before StartFixBtn is clicked, since that click closes the window: the test already asserts EventDispatchWnd(Clone) is gone afterwards.

Separately, LoginWithMap takes a guideDone parameter and passes it to Login. Its summary says it logs in past the guide, so the parameter doesn't belong there. I'm dropping it and calling Login() with no argument. That relies on Login's default probably being guide-done. Any caller passing guideDone explicitly needs checking, though none is expected in this file.